In the analysis-print code that builds the per-policy section for "other insurance contracts", the local holding each policy's heading block is named `info1`. The code also uses `info` for the introductory block and for the detail block. The two names are easy to confuse when reading how the table-of-contents entry is shared. Rename the heading variable so its role is obvious. Printed output must not change.

Right now the method adds an introductory `info` block. It then loops over `sonstVersVertraege`, and for each policy it builds a `BT_DruckInfoErweitert("SonstVer2")` heading stored in `info1`. That heading's `Inhaltsverzeichnis` goes into `m_inhaltsverzeichnis`, and the heading goes into `m_variantenListe`. An out parameter then replaces `info` with the detail block, and the detail block copies `info1.Inhaltsverzeichnis` so each policy gets a single table-of-contents line. The comments explain this sharing. Even so, `info` versus `info1` reads like two versions of the same thing, when one is actually the per-contract heading and the other is the detail block. That makes the key line `info.Inhaltsverzeichnis = info1.Inhaltsverzeichnis` easy to misread.

I'll rename `info1` to `infoVertrag` everywhere it appears: the null-initialised declaration before the loop, the assignment inside the foreach, the two Add calls, and the Inhaltsverzeichnis copy. I'm not renaming `info` itself, because it is reused through the out parameter and touching it would widen the change. This is a local rename, so behaviour stays identical, and I should check that no other use of the variable in the method is left behind. The existing print tests should still pass unchanged. If a test is added, it should assert that each policy contributes exactly one table-of-contents entry, and that the detail block shares it with the heading.